In the routine that builds default "Custom Rate" entries per venue, the local names are misleading. The array holding a venue ID and name is called `junk`, and the loop variable over the venue list is called `boxing`. Readers cannot tell what these hold. The names should describe the data, with behaviour left exactly as it is.

Right now the code collects distinct venues into `venues`, a List<Array>. Each entry is a two-element Object array of `tmpVenueID` and `tmpVenueName`, built in a variable named `junk`. It is added only when no matching rate name was found and the venue is not already listed. A later foreach, using the variable `boxing`, turns each entry into an AccountRateNames with RateName "Custom Rate". VenueID comes from element 0 through Convert.ToInt32 and VenueName from element 1 through Convert.ToString. Neither name tells you this is a venue ID/name pair, so I'm renaming them to `venueEntry` and `venue`.

I considered replacing the Object[] pair with a small typed structure or tuple. That would widen the change and could alter conversion behaviour, so I'm keeping it to a pure rename. The same cleanup is happening in other files, such as `pASSId` becoming `pConfigPath` and `gScolor` becoming `statusColor`, and those stay plain renames too. The inner `listed` variable and the duplicate check keep their form. Nothing outside these locals should reference the names, but a build will confirm it. A test, if one exists, should check that one Custom Rate row per unlisted venue is still produced with the right ID and name.